Other code needs the ReadyCloud base address ("schema://host[:port]"). Today it has no app-wide way to read it, and a hard-coded copy would not follow the stage endpoint that LoadPreferences selects. The address must track whatever endpoint the cloud client is currently using.

This static class already exposes app-wide paths, such as the temporal directory and random temp file names, in regions. It says nothing about ReadyCloud. The cloud client is the one that knows its endpoint, through ReadyCloudApiClient.getEndPoint(). LoadPreferences can switch that endpoint to the stage one, so a base URL copied into a constant or read once at startup would go stale or point at the wrong place.

So I'll add a ReadyCloud region with a static expression-bodied property that asks ReadyCloudApiClient each time it is read. That keeps one source of truth and follows the stage endpoint without any extra wiring. It needs a using for com.nortetor.cordage.readycloud. Whatever calls it should read it after preferences load, and the format it returns is whatever getEndPoint gives, which I still need to check. A test should set the stage endpoint and confirm the property reflects it.